Under Mono the application can still hang when a log box receives lines from both the UI thread and the download thread. A line written from the UI thread scrolls the log with AppendText. When the next batch of lines from another thread is added by setting the log's Text, Mono moves the box back to its top. That relayout can race with the download thread, which pumps messages itself, and the UI thread can freeze. Lines must keep arriving in order and in batches, without the hang.

Right now `append_line` has two paths. On the UI thread it calls `AppendText`, which scrolls. From another thread it adds the line to the log's entry in `_waiting_lines`, and only the first waiting line queues work. That first line queues a `BeginInvoke` that takes the batch and does `log.Text += lines` in one set. The problem comes when the two paths mix. Once `AppendText` has scrolled a box, setting its Text makes Mono jump it back to the top. That happens while the download thread may be pumping messages on its own, and this is the kind of race that already made us avoid scrolling from other threads.

I want the writing thread to wait for that set only when it is needed. So I keep a static `_scrolled_logs` set, guarded by the same `_waiting_lines` lock, and the UI path adds the box to it after `AppendText`. When a cross-thread line is the one that queues a batch, it removes the box from the set. If the box was in the set, the writer uses `Invoke` instead of `BeginInvoke`. The writer then blocks until the set is done and does not pump against it. Calling `Invoke` for every cross-thread line would lose the non-blocking behaviour and the one-set batching for the common case, so I don't do that. The blocking call stays outside the lock so the UI thread can take it. Later lines that join a pending batch still return at once. After a set the box is back at its top, so it no longer counts as scrolled.

The existing test should keep checking that the batch arrives in order with one set. Then I extend it. First a status comes from the UI thread, then a writer thread sends another status. The writer must still be blocked after a second, must finish once we pump, and the log must end with both lines in order.